The interop wrappers in the FDO schema, XML and command-schema classes send every native call through a static helper class called `Module1`. The name says nothing about what the class does. It makes the interop layer harder to read and review, and it does not follow the usual .NET convention of keeping P/Invoke-style entry points in a clearly named native-methods class. We want the helper to have a descriptive, conventional name everywhere it is used, including `global::`-qualified references and `using static` imports. Every public API should keep exactly the same behavior and signature.

Right now each wrapper method on the `IXmlSerializable` region of this schema class forwards to a static helper on `Module1`. Examples are the `WriteXml` overloads for `IoStream`, `IoTextWriter`, `XmlWriter` and a file name, with or without `XmlFlags`, and `GetFromInternalStylesheet`. The helper's `Call` and `Call<IntPtr>` take the implementation object from `GetImpObj()`, a method name string, and arguments. Each argument is either the wrapped object's `UnmanagedObject` or `IntPtr.Zero` when the managed argument is null. Plain strings like `fileName` are passed through unchanged. The wrappers themselves are fine. The only problem is the helper's name. `Module1` is opaque and tells a reader nothing about the class. Since it is the hub for native calls, `NativeMethods` is the conventional name and the one reviewers and analyzers expect.

I'll rename the class itself and then update every reference, keeping each call's shape intact. I'm rejecting a thin forwarding alias, such as a new class that delegates to `Module1`. That would leave two names for one thing and wouldn't improve any call site. Only a full rename removes the confusing name. The mechanical edit is simple: replace `Module1.` with `NativeMethods.` in every place. That includes the generic forms `Call<IntPtr>`, `Get<IntPtr>`, `Get<string>` and `Get<bool>`, plus `Set` in the physical-element-mapping wrapper and `Count`, `Add`, `IndexOf`, `Insert`, `RemoveAt` and `Clear` in the collection wrapper.

The forms I have to watch are the less obvious ones. The XML serializable class in `Autodesk.Gis.Fdo.Xml` references the helper as `global::Module1` and also imports it with `using static Module1;`. Both need to change. The `global::` prefix still has to work after the rename, so the renamed class must stay in the global namespace, just as `Module1` is today. The `using static` import may also let some calls in that file reach the helper's members without any qualifier. A later step should confirm that no unqualified member from the old import now resolves to something different. Method-name string literals such as `"WriteXml"` and `"GetFromInternalStylesheet"` stay exactly as they are, because they name native members, not the helper.

Other files also change, beyond the schema, XML and physical-element-mapping wrappers I'm touching here. I need a whole-solution search for `Module1` to catch any leftover reference. That search should also cover reflection strings, any `[assembly:]` attributes that might name the class, and any documentation that does. If anything outside these assemblies references the class by name, that is a breaking change and should be flagged. The class is probably internal, but that still needs a check.

For testing, the behavior should be identical, so the main proof is that the solution compiles with no remaining reference to `Module1`. Beyond that, a small set of round-trip tests would pin down the wiring. One would call `WriteXml(string)` and `WriteXml(IoStream, XmlFlags)` on a feature schema and check the output. Another would pass null for the stream or flags and confirm the null-to-`IntPtr.Zero` path still reaches native code the same way. A third would confirm that `GetFromInternalStylesheet` still returns a usable `XmlReader`. The collection wrapper's `Count`, `Add` and `IndexOf` deserve one quick check too.